The property bag classes expose protected helpers named raise_GetValue and raise_SetValue. Those names use a snake_case style that clashes with the PascalCase naming used for methods elsewhere in the codebase. The helpers should follow the standard .NET method naming convention. This is part of a wider naming cleanup, and behavior must stay exactly the same for anyone handling the GetValue and SetValue events.

Right now PropertyBag defines two protected helpers, raise_GetValue and raise_SetValue. Each one checks whether its event (GetValue or SetValue) has subscribers and invokes the event with the given sender and args if so. PropertyBag's virtual OnGetValue and OnSetValue call these helpers. The PropertyTable subclass overrides both: it reads the value from, or writes it to, propValues keyed by the property name, then calls the same helpers. The only problem is the names, which read like compiler-generated accessors rather than ordinary methods. I'm renaming them to RaiseGetValue and RaiseSetValue. Keeping the existing "raise" wording keeps the intent obvious, and I'm not folding them into OnGetValue/OnSetValue because PropertyTable's overrides need to fire the event without re-entering the base virtual.

Since the helpers are protected, any subclass outside this file that calls them would break at compile time. I still need to check the project for other derived classes. The bodies stay untouched, including the null check before invoking, so the events behave as before. This fits the same tidy-up elsewhere: a delegate parameter typo, vague panel field names, and a misspelled category constant. A test should confirm that setting and then getting a value through PropertyTable round-trips and fires each event exactly once.